The settings window's save routine passes its own flags to every store it writes: global versus full, synchronous execution, and for credentials whether to keep secrets and whether to fill missing values depending on an account switch. Those options are being dropped from the save APIs, so the window should simply use each store's standard save.

Under the `ConfigurationFile.SaveLocker` lock, the window wraps five saves in `ProgramCore.MeasureCryptoSave`: config, proxies, credentials, connections and hotkeys. Four of them pass named arguments such as `onlyGlobalSetting: false` and `executeSync: true`. The credentials call is the odd one. It passes `saveWithoutSecrets: true` and `fillMissingValues: !forAccountSwitch`, so that lambda captures `forAccountSwitch` and cannot be static. Since those parameters are going away, the simplest fit is to call each method with no arguments. That also lets the credentials lambda become `static` like the others.

The risk is behaviour. The no-argument calls should probably still mean a full, synchronous save. They run inside the lock and are timed, and an asynchronous save would make both the lock and the timing meaningless. I still need to check that in each manager. I also need to check what `SavingManager.SaveCredentials` does without the fill-missing switch during an account switch, and whether `forAccountSwitch` is still used anywhere else in this method. A test should confirm that every store has been written when the method returns, both for a normal save and for an account switch.